Some local variables in the mapping helper break the C# naming convention. `_nullabilityContext` carries a field-style underscore prefix, and `ListGenericTypeArgs` is PascalCase. This makes them read like members when they are locals. They should follow normal camelCase local naming so the code reads consistently, with no change in behavior.

In the mapping loop, when a source value is null, the code creates a `NullabilityInfoContext` in a local named `_nullabilityContext`. It checks the destination's `WriteState` and skips the property unless it is `Nullable`. Later, the collection branch builds a one-element `Type[]` holding `collectionItemType`, named `ListGenericTypeArgs`, and passes it to `MakeGenericType`. Neither name is wrong to the compiler. The underscore prefix suggests an instance field, though, and PascalCase suggests a property or type, which misleads anyone reading the method. The same kind of clean-up is going on elsewhere (`email1`, `applcationUrls`, `mobileExample`), so I'm keeping this consistent with that.

I'll rename them to `nullabilityContext` and `listGenericTypeArgs` and update their single uses. I'm not hoisting the context into a real field, even though the old name hints at that. That would change allocation and lifetime, and this is meant to be a pure rename. Both are method locals, so nothing outside the method refers to them. Existing mapping tests covering null assignment and list conversion should pass unchanged.